The mod tool's content limits are hard-coded numbers scattered across many selectors and loaders: 100 sfx, 50 backgrounds, 30 characters, 20 items, 200 scenes, and so on. The same limit appears in several places and could drift apart. Each limit should be defined once so every check stays consistent.

Right now OnClickCreateNewSfx compares GetNumOfSfxs() against a literal 100 and shows MAX_NUM_SFX_REACHED at or above it. ContentImportContentSelect checks the sfx count against the same 100 on import. Characters, backgrounds, items and scenes each repeat their literal in two places as well. If someone raises a cap in the creator but not in the import path, the two disagree, and a mod could import past a limit that the editor enforces. I'm moving every cap into one shared constants class and referencing it everywhere. That covers sfx, backgrounds, characters, items, scenes, mods, events, endings, moods, outfits, and the active-event total in WorkshopLoader.

The comparisons stay exactly as they are: the creators and importer keep >=, and WorkshopLoader keeps <=. Only the literal changes, and each constant takes the old value, so behavior should be identical. The comments that quote numbers stay as they are, so they now have to be kept in step with the constants by hand. A test should pin that adding the 100th sfx is allowed, the 101st triggers the popup, and import uses the same threshold.